Every native copy made by Clone() on FirmItemParamSet and the other parameter-set wrappers is leaked. The wrapper returned by Clone() does not own its pointer, so Dispose never deletes the copy. Clone results should be owned by the caller and freed on dispose, like objects from the public constructors.

Right now FirmItemParamSet.Clone() calls FirmItemParamSet_Clone and, for a non-zero pointer, wraps it with new FirmItemParamSet(cPtr, false). Because the ownership flag is false, Dispose and the finalizer skip the native delete. The native clone is a fresh copy, and no other object keeps a reference to it, so nothing ever frees it. The fix is to pass true, so the wrapper owns the copy, and to reword the doc comment to match. I keep the zero-pointer-to-null path unchanged. I could instead add a separate free call, but that would duplicate what the ownership flag already does through Dispose.

The same pattern appears in the other param-set classes, CmByteArrayList and CmActFileInfo, and each gets the same flip and, where an ownership comment exists, the same comment fix. CmByteArrayList's doc refers to CmByteArray.Clone, which probably needs the same change. The Dispose comment in UniversalDataSecurityOptionsParamSet also needs updating. A test should check that disposing a clone frees only the clone and leaves the source usable.